The Paradox value codec and header reader have a few small code oddities: an unusually written day-offset constant, a narrowing cast in the date arithmetic that adds nothing, and a header reader class marked partial for no clear reason. I want them tidied without changing how dates decode.

In ParadoxValueCodec, SdnDateOffset is written as 1721_425. The digit separator sits in an odd place, so it reads like two numbers rather than one offset. Writing it as plain 1721425 keeps the value the same and reads more simply. In the serial-day-to-Gregorian conversion, f is a long, yet one step casts the expression f % 1461 / 4 + 1 to int before multiplying by 5 and subtracting 3, and then stores the result back into the long f. At that point f % 1461 is below 1461, so the expression stays well within int range and the cast truncates nothing. Dropping it keeps the whole step in long arithmetic, the same as the neighbouring lines, and gives the same month and day.

In another file, ParadoxHeaderReader is declared static partial. I should check whether the project has any other part of that class, or any generator that needs it. If there is none, I remove the partial modifier. A test should decode a set of known DATE values, including month and year boundaries and leap days, and confirm the results match before and after.